When the program runs with /localxml, it reads its user and system settings from its own folder, but saving writes them to the configuration folder instead. Changes made during such a run vanish on the next start, and the configuration folder picks up files that nobody intended to write there. Settings should be saved back to the same folder they were loaded from, in either mode.

LoadSettings picks its folder from Production.UseLocalXML: the program's base directory when it is set, nqDirectory.pathRenlatixConfig otherwise. SaveSettings ignores that flag and always combines pathRenlatixConfig with the user and system settings file names. With /localxml, a save therefore goes to a folder the next load never reads. I could copy the same conditional into SaveSettings, but two copies of the choice would drift apart again. Instead I'll add one private static property that resolves the folder, and have both methods use it. It reads the flag on every call rather than caching it, so a change to UseLocalXML after startup is honoured by both load and save. The doc comments should say that saving goes to the folder the settings were read from.

A test should set UseLocalXML, change a value such as NumberOfLanes, save, reload, and check that the new value survives. It must then reset the flag and delete both files from the base directory, in a finally block. A final reload should then confirm that the configuration folder's value, 5 in that test, is unchanged. That proves the local save went only to the program folder.